Two demo scenarios break under Mono. In the My Customers demo, grouping by Country can repaint the grid in the middle of grouping, because the grouped column is hidden and the horizontal scroll bar goes with it. The grouping must still come out right, with one group row per country. In the Printing Basics demo, the second print preview from the same print manager shows no pages, and a later print can go the wrong way too. Both need fixing and regression tests, since users hit them with ordinary clicks.

Under Mono, hiding the grouped column can make the horizontal scroll bar disappear, and that repaints the whole grid, group box included, while Group is still running. When the grid is not scrolled, the scroll handling leaves the viewport-first-row variables alone. If fViewportFirstRowIndex is still below fFrozenRowCount at that point, lookups that map a point to a row probably start from the wrong place during the repaint. My fix is a branch for the unscrolled case that resets those variables with NullViewportFirstRowVars whenever the first viewport row falls inside the frozen area. I prefer this to suppressing repaints during Group, because the bad state comes from the viewport bookkeeping, not from the paint.

The preview bug lies in the print manager. Mono's PrintPreviewControl leaves its preview controller on the PrintDocument and later renders through whatever controller it finds there. A second preview or a print from the same document therefore goes to the old preview. I am adding a small internal helper that replaces any controller whose IsPreview is true with a StandardPrintController. Preview calls it before building the dialog, and again in a finally block so an exception cannot leave a stale controller behind. Print calls it too, as do the two other places in the printing code that call fDocument.Print directly. One shared static helper keeps all of these consistent.

The grouping test opens FormMyCustomers and clears GroupObject first, because a layout saved on an earlier close may already be grouped. It calls Group, then hooks HScrollBarVisibleChanged to run DrawToBitmap, which forces the repaint in the middle of grouping. It then groups by Country and asserts that the number of AutoGroup rows equals the number of distinct Country values in DemoTools.LoadCustomersData. This pins the outcome rather than the exact path inside Group.

The preview test runs twice on the same form. It clicks fButtonPrintPreview, which blocks in ShowDialog, so a WinForms Timer ticking every 200 ms finds the visible "Print Preview" form and its PrintPreviewControl. The tick skips until the control has a Document, then draws the control to a bitmap and counts pure white pixels on a 4-pixel grid, since pages are white on grey. The timer stops and closes the dialog once it sees white, or after 15 seconds so a broken run cannot hang the suite. The assert message names which preview failed, which matters because the second run is the regression.